On a device whose locale writes numbers with a decimal comma (German, for example), saved play-style data does not survive a save and reload. The playing-style record's eight scores are written as one comma-joined string. A value like 0,3 then adds an extra field, and the scores shift out of place or fail to parse. The player's play style and its toughness have the same problem. Saved profile data should read back exactly, whatever culture the device runs in.

In PlayerPlayingStyleRecording, Save builds a comma-separated string from the eight style_ floats (toughness, offend, defend, allcourt, attacknet, baseline, counterattack, junkball) using implicit float-to-string conversion. Load splits on ',' and calls float.Parse on arr[0] through arr[7]. Both conversions follow the current culture. Under de-DE, 0.3 is written as "0,3", so the split produces more pieces than fields. Each value is then read from the wrong position, or not read whole. The serialised form silently depends on whatever culture the device has.

The simplest fix is to pin both directions to CultureInfo.InvariantCulture. I pass it to ToString on every field in Save and to every float.Parse in Load, importing System.Globalization. Choosing another separator would also stop the split going wrong, but it changes the stored format. Records already saved on devices with a dot-decimal culture use "." with "," between fields, and those stay readable when the invariant culture is used. PlayerPlayingStyle has the same pattern for toughness: ToString() on the way out and float.Parse(arr[2]) on the way in. It needs the same treatment, otherwise its later fields, including the data field, get misaligned. Records a comma-decimal device has already written are probably already broken, and I make no attempt to repair them.

A test should switch CurrentCulture to de-DE and set a non-integer value such as 0.3 on style_offend and 0.5 on playStyle.toughness. It should give playStyle some data entries, save, reload through a fresh profile, and assert that each value and the data array come back as written. It must restore the previous culture in a finally block so other tests are unaffected.